Under Mono, shutting RD Tabs down can hang: the tray icons are not cleaned up when the main form closes during application exit. The update-found path can also fail to turn on the update controls. Exit should finish cleanly, and the update notice should appear reliably.

When the main form closes with My.Application.ShuttingDown set, it saves the window size, clears MainFormReference and calls EXIT_RD_TABS. It does not touch NotifyIconRDTabs or NotifyIconUpdate. It relies on Application.Exit disposing the form, but under Mono that does not happen. The icons are then left to the finalizer, which waits on a UI thread that has already ended. I will dispose both icons explicitly in that shutdown branch, before the reference is cleared. I am not relying on a general Dispose of the form, because it is unclear what else that would tear down at this point.

The update check runs off the UI thread and marshals through LinkLabelUpdate.Invoke. The link is hidden, so its handle may not be created yet, and Invoke on it can fail. The form's handle does exist, so I will invoke on Me instead. A test should cover the update-ready path with the link never shown. It should also confirm that exiting under Mono returns rather than hangs.